The generated protobuf serializers for our network messages do not build. Every varint field header and every packed-list read refers to the wire type as `WireType.Varint`. That name probably does not exist in the protobuf-net library we reference, where the member is spelled `Variant`. This breaks the tutorial step, mail UUID lists, money type, friend, purchase, attendance and daily mission messages, among others. We need the serializers to compile against the library we actually ship, with the same bytes on the wire, so that client and server keep talking as before.

The generated `Write` methods call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...)` for every integer, sbyte and bool field. The packed branch of the repeated readers loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The protobuf-net version we build against probably names that enum member `Variant`, so each of these calls fails to resolve and the whole serializer class fails to compile. The logic around the calls is fine. Zero and false defaults are skipped. `MailUUIDs` and `OpenSlots` go out unpacked with one header per element, and the readers accept both the unpacked and the packed length-delimited form. The only problem is the spelling of the wire type.

I plan to use the library's own name, `WireType.Variant`, everywhere. The other options would be an alias or a library upgrade, and either one widens the change and puts the wire format at risk. `Variant` is probably the same underlying value as the protobuf varint wire type, so the field headers and the packed-read checks should produce and accept exactly the same bytes. The default-skipping conditions and the `WriteInt32`, `WriteInt64`, `WriteSByte` and `WriteBoolean` calls stay as they are. That means a negative `State` or a negative UUID still takes the full sign-extended varint width, since none of these are zigzag-encoded.

This affects several serializer files, not just this one. I need to search the whole project for every remaining `WireType.Varint` reference, both writer headers and `HasSubValue` checks, or the build will still fail somewhere else. A test should round-trip representative messages and compare them byte for byte against known-good encodings. It should cover a non-zero `NextStep`, a `MailUUIDs` list that includes a negative value, a `bSendBox` of true, and a packed-form `MailUUIDs` payload read back into a list, including the zero-length packed block that leaves an empty list set on the instance.